When the IRPF declarations are calculated for a period, such as the 2T of form 111, the forms already saved for other periods of the same year are deleted whenever they are not yet filed. The 1T's saved return disappears when the 2T is calculated. Only the chosen period's unfiled forms should be recalculated, and other periods' saved forms should stay as they are.

In CalcularDeclaraciones, I read the year's declared forms through declarados(). Every saved form whose Estado is null, SD or CD counts as recalculable, so it gets deleted through DeclaracionService.Delete and the list is read again. The filter looks at state only and never at the period. The year's read brings back every period's forms, so calculating the 2T also wipes out an unfiled 1T. I narrow the filter to forms whose Periodo is non-null and whose Periodo.Codigo equals the chosen periodo.Codigo. A form with no period is therefore kept rather than deleted, which is the cautious choice. I also correct the summary comment so it says that other periods' saved forms are kept.

To test this I use a company with January to June accumulated. I save the 1T, then read for the 2T. The test checks that nothing in that read is a recalculable form of the 2T, so the 1T is not deleted. It then checks that exactly one new non-zero 2T form is saved, and that the 1T's saved form is probably still present afterwards.